The mission tests only cover a single round of one level: spawning a clone, shooting, dying, and replaying with the next clone. Nothing checks that each kind of level can actually be won. Nothing checks that stars, clone records and coins are saved and shown again after the game restarts, that running out of clones fails the mission, or that pause, restart and exit behave. The existing test also breaks on small timing changes, because it expects an exact money value and a fixed dialog wait. I want these flows covered by reliable tests.

Today the test class has a `cloneUnit` helper that taps a unit card, confirms the selection and waits one second. It also has a `screen()` helper that returns the UI text dump. The one mission test spawns a clone and runs right while shooting. It then asserts that the top panel reads exactly "Money: 50", polls up to 40 times with one-second waits for a `DeathDialogController` to exist, and checks that the next round replays the previous clone's position. Two parts of that are timing-sensitive. The money earned depends on how many enemies the clone hits in the four seconds it shoots. The dialog object can exist before its "Your clone died" text is on screen.

To make that test stable, I'll read the money from `MoneyManager.instance.getMoney()` and only require it to be at least 25. The assertion then becomes that the top panel shows that same value. What matters is that the UI reflects the balance, not the exact kill count. The death poll will wait on the visible text instead of the object, in half-second steps, so it stops as soon as the dialog is readable. I'll lengthen the wait in `cloneUnit` to two seconds so the clone has finished spawning before any movement taps arrive. Every test that uses the helper benefits from that.

For coverage of the win paths, I'll write one theory over scenes 7 to 11. Each scene gets its own preview wait, run time and final wait, with a comment naming the level type: machine destruction, kill all, timed defense, the horde after its cinematic, and machine plus hero rescue. Each case wins with a single clone, so I can assert all of these in one go: the "Mission completed" panel, "CoinsEarned: 200", three stars and a clones record of 1 from `LevelsProgressManager`, and 200 from `CurrencyManager.GetCurrentMoney()`. The timings are guesses tuned to each level. If a level's layout changes, this case is where it will show up.

Persistence needs its own test. It starts at scene 1 on a fresh profile and checks that only the first card is interactable. It plays scene 8 to a win and exits back to scene 1. Then it calls `StandInPlayer.Reset()` to simulate a restart and checks that the data comes back. That means three active stars on "The Arena" card, all three first cards unlocked, and a mission detail view showing the goal text, a clones record of 1, zero coins, and three enabled `Star` images. The last step confirms that `GoToMissionFinal` loads scene 8. I'll add two small helpers for reading card button states and counting the Arena's active star texts. They use LINQ and `Object.FindObjectsOfType`, so I still need to confirm the file's usings cover `System.Linq` and that `Object` resolves to UnityEngine's, not System's.

For failure, I'll play scene 8 three times without shooting. Each round polls for either the death dialog or the failure panel and advances with `nextRound` only on the first two rounds. At the end it asserts "Mission failed", the "You have used all of your clones!" reason, and zero stars. The poll has to accept either text, because the third death should probably go straight to the failure panel.

The pause test covers several checks in sequence. Pausing should show "Paused" and set `Time.timeScale` to 0. Hiding the options should restore it to 1 and let the player move past x 4. Restarting should remove the player and bring back the objective text. After the preview the count should read "1/3". Exiting from pause should land on scene 1 with `timeScale` back at 1, so a frozen time scale never leaks into the menu. Both of these tests rely on a `startMission` helper, and I need to check that it exists with the expected behavior.